In UI_Pack, the parameter and loop variable names are unclear: SortShortage takes `s` and `s1`, and the blueprint-cache loop uses `item1`. Rename them so readers can tell what each holds. Keep the sorting and the blueprint card behaviour exactly as they are.

SortShortage compares two equipment strings by building a PlayerEquipment from each. It then orders them by the sort type stored in GameManager's addition data. The parameters `s` and `s1` give no hint that they are the two sides of a comparison. In the blueprint listing, the outer loop walks blueprintCache by type. The inner loop variable `item1` actually holds a quality-keyed entry, and its Key is read as `quality`.

This is a naming-only cleanup. I'm renaming the comparer parameters to `a` and `b`, the usual convention for a comparison delegate, and the inner variable to `qualityEntry`. I'm keeping the local names `equipment` and `equipment1` to keep the edit small. The logic, the comparison results and the `count > 0` filter must not change. Since nothing else in the code changes, existing sorting and blueprint-card tests should still pass. Any call site passes SortShortage as a delegate by position, so it is unaffected.